In the per-day used-time report, any day without an entry in DailyStart is reported as 0 hours, even when the meter advanced that day. That undercounts real usage. Such days should instead be measured from the last known reading.

Right now each day's DayUsedTime.UsedTime is computed inside the loop over dates. When used.DailyStart holds an entry whose Key.Date matches data_time, base_time is set from it and a start flag is raised. Without that match, the flag stays false and the day is hard-coded to 0.0. The comment there even admits that the base_time carried forward is ignored in that case. Days missing a DailyStart record therefore vanish from the totals, even though dict[data_time] shows the counter moving. This also covers the case where DailyStart itself is null.

The fix is to drop the flag and always subtract base_time. A matched entry still overrides base_time, and otherwise the carried value serves as the baseline. I will update the comment to match. I should check how base_time is initialised before the first day, because a poor initial value could produce a large first-day number. The 24-hour cap below still applies, but negatives are not clamped. Tests should cover a day with no DailyStart entry giving the difference from the carried baseline, and a matched day still using its own start value.